The UID08029B controller code in the Ixlelin.UserPanel namespace has picked up small bits of clutter. The debug trace calls in the retrieve, update and add-new paths spell out the fully qualified owner of the trace file name, though the rest of the class uses the short name. A stray semicolon follows a closing brace near the end of the operation's finally handling. During initialisation the database name is copied from the view twice in a row. The cleanup should remove the noise without changing behaviour, so the class reads consistently and no one wonders whether the repeats mean something.

The class logs through ZZTrace.Debug in several places. In the retrieve logic that follows setting objEntity.MR_NO from the UID08029A panel, and in OnUpdate and OnAddNew, each trace call passes Ixlelin.UserPanel.UID08029BUI.ZFILE_NAME as the first argument. Elsewhere in the same class, for example the "Finally" trace next to base.Trans.Close(), the call uses plain ZFILE_NAME. Since that shorter form already compiles and works inside this class, the qualified form adds nothing. The code therefore lives in UID08029BUI or in a type that can see its ZFILE_NAME without qualification. I'll shorten every such call to ZFILE_NAME, keeping the message strings exactly as they are, including the "...123456..." prefixes, so the trace output does not change.

I considered two bigger options. One is to pull the repeated exception-logging loop into a helper, since the same three traces appear in retrieve, update and add-new. The other is to drop these debug lines entirely. I'm doing neither. The task is purely cosmetic, and a helper would add a name and change structure for little benefit. The traces also look like someone still relies on them for diagnosis, so removing them could cost them something they use. Shortening the reference keeps each line readable and matches the existing style.

After the closing brace of the finally block there is a "};". In C# that semicolon is an empty statement, so it is harmless, but it looks like a leftover and hints at a missing construct. I'll remove it. Nothing else in that block changes: base.Trans.Close() still runs, and the "Finally" trace still follows it.

In OnInit, the comment says the view must be initialised first because DbName, the event arguments and the logon ID are read from it. After _UID08029BV.OnInit(objHttpContext), base.DbName = _UID08029BV.DbName appears twice, separated by a blank line. The assignment is idempotent as far as this method shows, so removing one copy leaves a single assignment before base.ZZEventArgs is set. One point needs a look. If base.DbName's setter has side effects, such as opening a connection or resetting state, two calls might behave differently from one. Probably it is a simple property, but I'll check the base class before relying on that.

Edge cases are few. The MR_DT trace passes oEntity.MR_DT directly as the message, and I'm leaving that argument alone. Only the file-name argument changes, so overload resolution for ZZTrace.Debug stays the same. If a ZFILE_NAME in a nearer scope ever shadowed the class one, the unqualified name would resolve differently. The existing "Finally" call already uses the short form, which suggests no such shadowing exists, but it's worth confirming during the build.

No other files need changes. For testing, the build must succeed, and a retrieve, update and add-new run should produce the same trace lines under the same file name as before. Exceptions should still be logged and counted, commit should still happen when the exception count is zero, and the transaction should still close in the finally path. DbName and ZZEventArgs should hold the view's values after OnInit.